When the driver sends several reportlog commands in a row, the UI can show the wrong log text. Either the same text appears more than once and earlier texts are lost, or a log is shown with another log's type. The text and type are read as each task arrives, but displaying them waits for the UI thread. Each reportlog should show exactly the text and type that came with it, in the order they arrived.

Right now, when a task arrives on the socket thread, the code calls ReportLog(ReportLogArgs) there. That call fills the single fields m_strLogData and m_strLogType, and then the task is queued to the UI thread. On the UI thread, the reportlog case calls ReportLog(m_strLogData, m_strLogType) and reads whatever those fields hold at that moment. If a second reportlog arrives before the UI thread handles the first, it overwrites the fields. The first display then shows the second log, and that log shows again later. The text and type can also mismatch if the overwrite lands between the two reads. The root cause is one shared slot for values that are produced per task. I could lock the fields or wait for the UI to finish, but that would stall the socket thread and still wouldn't keep a value per command.

Instead I'll push a {text, type} pair onto a ConcurrentQueue on the socket thread, right after ReportLog(ReportLogArgs) fills the fields. The UI-side case will use TryDequeue and display only if a pair is there. Order holds because each reportlog enqueues once and dequeues once, in task order. The fields still exist as scratch space, and that is fine as long as only the socket thread reads them between the parse and the enqueue. I still need to check whether anything else reads m_strLogData on the UI thread. m_image has the same pattern and may need the same fix later. The comment on the receiving branch also has to describe the queue. A test should send two reportlogs quickly with different texts and types and check that both appear once each, in order, with matching types.